When I ask Frame.SelectPartOfImage for a rectangle somewhere inside a picture, the result shows the picture's top-left corner instead of the area I selected. Cropping a region that is not at the origin gives the wrong pixels, so any framing or selection away from the corner is broken.

Right now SelectPartOfImage locks the bits of the whole source bitmap and builds the alpha mask from them. The fill, though, is bounded by the selection's width and height and seeded at the selection centre, both taken relative to (0,0). The final DrawImage also paints srcImg at (0,0). So everything lines up with the top-left corner, and the selection's X and Y are never used. I could add the selection offset to the seed and to the fill bounds and keep the full-image mask. Locking only rectSelection is simpler: the mask, the points, the seed and the fill then all sit in selection coordinates. The draw step then has to copy the source rectangle into a destination rectangle starting at (0,0). Callers that pass lstPoints probably already use selection-relative points, but I still need to check that.

The test uses a picture that is red on one half and blue on the other, and selects a rectangle that lies fully in the blue half, away from the origin, with an empty point list. It should check that the output has the selection's size and that a centre pixel and a pixel near the corner are both blue. The corner pixel, like the centre pixel, catches the old top-left offset.